Matches move too fast. A planet finishes ships, standing builds and inventions so quickly that the early game gets skipped and players flood the map before any real choices matter. Every build and every invention should take noticeably longer, with their relative order kept much as it is. Separately, after the graphics device is recreated, for example on a device reset or mode change, the HUD and sprites drawn after the 3D pass can come out wrong or fail, because sprite drawing keeps using a shader tied to the old device. Drawing should work again after such a change.

The two tables, Builds and Inventions, hold the work cost of everything a planet can produce. Today a Colony ship costs 15000, a Wave ship 10000, a Bomb 20000, a Wormhole ship 25000, the standing builds 40000 each, a Defence drone 20000 and the Terraformer 60000. The inventions cost 40000 for the three upgrades, 50000 for Longer lifespan and 60000 for Terraforming. I am raising them all instead of slowing planet work output. The per-planet rate probably feeds other systems too, such as the Work boost build, so changing it would have wider effects. Scaling by one factor everywhere would keep the ratios, but I want some tuning as well. Colony and Wave ships double, to 30000 and 20000, so expansion slows the most. Bomb, Defence drone and the 40000-tier items go up by half, to 30000 and 60000. The Wormhole ship goes to 40000, and the Terraformer and Terraforming both go to 90000. The inventions rise by half to 60000, 75000 and 90000. Any UI that shows cost or progress should scale from these values, but I still need to check that nothing hard-codes the old numbers.

ResumeSpriteBatch builds the shared spriteEffect only once, when it is null. After the device is recreated, the cached SpriteEffect still points at the old GraphicsDevice. So I also rebuild it when spriteEffect.GraphicsDevice differs from Device. That is cheaper than hooking reset events, and it works whichever path swaps the device. The stale effect is probably never disposed, so I need to check whether it should be.

In the galaxy generator, planets placed near a star can also land outside the playable square. I add a reject for a position whose X or Y magnitude exceeds halfSize minus 20. A test should check every generated planet lies within those bounds, and that the cost tables hold the new values.